Each state report (missions, combat, weapons, pause/graphics, online pads, traffic) keeps its own private copy of the float and vector formatting helpers. Some copies use one decimal and some use three, and each file imports CultureInfo just for this. The output looks different from one report to the next, and the copies can drift apart. All the `print` reports should format numbers the same way from one shared place, and each report's precision should stay as it is now.

Right now MissionState has a private F that formats with "0.#" under the invariant culture and uses it only for the kill-before-time clock. PauseState, Online and CombatState each keep a "0.###" F. WeaponState keeps a "0.#" F plus a P that joins x, y and z. Every one of them pulls in System.Globalization only for these helpers. I want a single set of helpers in GameState and access to it through a using-static import. I'll delete the local copies and the Globalization imports. MissionState has no three-decimal use. Its one call needs to keep one decimal, so it calls F1 instead of F. That means the shared helpers have to cover both precisions, probably F and P for three decimals and F1 and P1 for one, and I have to check that GameState really provides them.

The catch is that same-named helpers now mean something different. Every "0.#" caller has to move to F1 or P1, or its output silently picks up extra digits. WeaponState's aim-assist pixels and bomb positions need the same move. Any place that spells out p.x, p.y and p.z by hand can use P instead. A test should pin MissionState's clock text to one decimal (for example 12.3 and not 12.34). It should also check that the result is invariant-culture, with a dot as the decimal separator even under a comma locale.